Under Mono, host overrides in appSettings stop working after System.Web gets loaded, which RestSharp and log4net both do. After that, lookups come back empty and requests go to the real hosts instead of the configured ones. Resolving a URL should keep using the configured overrides for the whole life of the process.

Today `RemoteHostSetting.Resolve` pulls the host out of the URL and looks it up in `ConfigurationManager.AppSettings` on every call. Under Mono, loading System.Web replaces the process's configuration, so any lookup made after RestSharp or log4net has pulled System.Web in sees empty settings. The URL then comes back unchanged. The tests work around this with a module initializer that touches settings and services early, but that is fragile and depends on ordering. I'll copy appSettings into a static readonly `NameValueCollection` when the class first initializes, and resolve against that copy. Reading lazily on each call is exactly what breaks. The catch is that the copy has to happen before System.Web loads.

The test helpers need to change along with this. `StandIn`'s server port should come from `RemoteHostSetting.Resolve("https://status.example/")`. Its module initializer should call Resolve, so the snapshot is taken first. The separate `ResolveHosts` initializer can then go, and each test initializes the pricing service itself. A stray duplicate `using System.Reflection` needs removing too. A test should check that an override still applies after an HTTP request has been made.